Calculator mappings on components are lost when a project is saved and reopened. A component can be mapped to a calculator component under a name, pairing its own parameters with the calculator's parameters as inputs and outputs. None of that survives a round trip through the component file today, so the link disappears and the pairings have to be set up again. After reopening, each component should carry its calculator mappings again, with the same name, pointing at the reloaded calculator, with the same input and output parameter pairs. The calculator should also know which components map to it.

The component writer puts a component's parameters, calculations, references, geometry instances, Excel mappings and child components into its XML element. It does not write `CalculatorMappings`. The reader matches it: it rebuilds Excel rules and children, and it defers calculation bindings and references to `ResolveLinks`. Nothing writes or reads a calculator mapping, so a saved project loses them without a warning. The class summary lists what gets persisted, and it should name calculator mappings once they are.

I'll write one `CalculatorMapping` element per mapping, next to the Excel mappings and before the children. It carries the name, the calculator's local id, and `Input` and `Output` children. Each child holds the data parameter id and the calculator parameter id. Referring to things by id matches how the file already handles value fields and references. If `Name` is null I write an empty string. If there is no calculator I write -1, so the reader has a sentinel it can reject.

On reading, the calculator may be a component that comes later in the file, or sits in another branch of the tree. So I can't resolve it while walking the element. I'll queue a closure into `this.links`, the same way references are resolved, so it runs in `ResolveLinks` after every component and parameter is in the lookup dictionaries. The closure looks the calculator up in `this.components`. If the calculator isn't in the file, the mapping is dropped instead of dangling. I create the mapping with `ComponentMapping.CreateMappingTo`, not by building the object and adding it to the list by hand. The factory method probably also registers the reverse link that `MappedToBy` exposes, and the test should confirm that. Each parameter pair is added only if both ids resolve through `this.parameters`. A half-resolved pair would be worse than a missing one. The element name decides whether a pair goes into `InputMapping` or `OutputMapping`. This needs `ParameterStructure.Mapping` for `CalculatorParameterMapping` and, probably, `ParameterStructure.Algorithms.Component` for the mapping factory.

There are edge cases. A mapping with no pairs still round-trips with its name and calculator. The parameter ids are read as long, and they must be the same ids the writer emits through `ID`. That holds only if parameters keep their ids on load, which the existing parameter lookup relies on anyway. The reverse-link registration also happens at resolve time, so the calculator must already exist then, and the queued closure guarantees that.

The test should build a "Room" with A and Cost and a "Calculator" with a and c. It maps Room to Calculator as "price", with one input pair and one output pair, then saves, closes and reopens. It should assert a single mapping with the name "price" pointing at the reloaded calculator. It should check that the calculator's `MappedToBy` holds the room, and that the pairs come back by parameter name. The calculator-side parameter should belong to the reloaded calculator component, which shows the ids resolved to the right objects and not to copies.